Several adb helper routines misbehave when more than one device is attached or a device goes away. A state check for one serial succeeds when any other device is in that state. An existing port forward is never recognised for mixed-case serials, and is probably missed for lowercase ones too. The last-resort forward retry keeps trying new ports after the device has been unplugged. A command that gives no result within its timeout can be left running. Force-killing the server ends every conhost process on the machine instead of stray adb processes. Each of these should act only on the intended device or process.

CheckState formats the device listing and splits each row on ':'. When a row has exactly two parts, it returns true if the second part equals the state. The serial argument plays no part in the match. With two devices attached, asking whether device A is in some state returns true when only device B is. I will require the first part to equal serial as well, keeping the exact, case-sensitive comparison the summary already promises. The doc comment changes to say that the serial must match too.

The forward-listing check lowercases the whole output but builds its prefix from the serial as given. The prefix also has two spaces before "tcp:". A serial with capitals can therefore never match. The double space probably breaks even lowercase serials, since each listing row most likely separates its fields with a single space. I could switch to a case-insensitive StartsWith instead. But the rows are already lowered, so lowering the formatted prefix and fixing the spacing is the smallest consistent fix. The comment that says only lowercase serials match is then wrong and needs rewriting.

The final fallback walks upward from the requested port until ForwardPort succeeds or the work is cancelled. If the device disappears, every attempt fails and the loop just keeps climbing. After a failed attempt I will ask GetState(root, serial). If it returns UserState.Invalid, the loop stops, because no other port can help. I prefer this to an attempt cap, which would be arbitrary and would still waste tries. It ties the exit to the real cause and leaves the existing cancellation path as it is. The cost is one extra state query per failed port, but that only happens on this last-resort path.

The wait helper cancels the task only when the wait failed and a timeout was given. Without a root, Run only reports that the task started, so result can be true while error is still null, and a timed-out command keeps running. Adding error == null to the cancel condition covers that case, still only when timeout > 0. In ForceKillServer, the name comparison uses "conhost", which kills unrelated console hosts. It should be "adb", alongside the existing IsForeignAdbProcess check. The guard that skips process ids of 10 and below stays in place, and the summary comment needs updating.

Tests should pin down several cases. CheckState should return false for a matching state on a different serial. The forward check should recognise a listing row whose serial is uppercase. The port walk should stop once GetState reports the device as Invalid. A rootless run with a timeout that produces no error result should be cancelled. ForceKillServer should leave conhost processes alone.